The protected formatting helper that report line generators use to decorate values is called DlgFormat. That name is cryptic: it doesn't say that it holds per-line formatting options such as a prefix, a suffix, party-specific suffixes and label indentation. The name makes the report-building code harder to read and to maintain. I want the helper renamed to something that clearly says it formats a data line. Every place that builds report lines, including the input and result line tables in this report, should use the new name. Output must stay exactly the same.

Right now the base report class defines a nested protected class, DlgFormat. It carries an optional prefix, a suffix, an indent, and P1Suffix/P2Suffix values that apply to only one party. MakeLine takes one as an optional third argument. In this file, makeInputLines builds a default instance whose P1Suffix is set to "*" when the party's ExemptionCountMethod is User, and passes it for the federal exemptions row. Several other rows create an instance with just a "%" suffix: time with NCP, percent of combined spendable, and percent of saving over guideline. Nothing is wrong with the behaviour. The problem is that "Dlg" tells a reader nothing about the type's job.

I'm choosing DataLineFormat because the class describes how one data line is rendered by MakeLine. I'm not changing the design, for example by putting the options directly on MakeLine or adding separate helper methods. Callers already mix prefix, suffix, indent and party-specific suffix, so the small options object is the right shape and only the name is the problem. All constructor overloads keep their signatures: none, suffix, prefix+suffix, indent, and prefix+suffix+indent. Every call site becomes a one-for-one rename.

The class is protected and nested, so its uses are limited to subclasses of the base report. I still need to search the whole project for every DlgFormat reference, including the MakeLine signature and any other report subclasses, or the build will break. No serialized data or public API should depend on the name, but that is worth a quick check. For testing, existing report output should come out byte-for-byte identical. The cases to pin down are the "*" marker on party 1's exemption count under the User method and the "%" suffixes on the percentage rows.